Every table loader in the game repeats the same header ritual: open the CSV, skip to the "yinku" keyword, then read the row count. Each copy has to get this right on its own, and the copies have already drifted in form. Table opening and row-count reading should happen in one place, so loaders stay short and consistent.

In IcTaskManager's loader, the code fetches "otherdata/attrres/task" with GetCSVFile and returns false if the file is null. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), returning false if either fails, and only then loops over iCount rows. The effect, sound, guide, vip, trial and other loaders repeat this block nearly word for word. I want the resources object to hand back the file with the count already read, through one GetTable(path, out iCount) call. Every loader then needs a single null check.

For this to be a refactor and not a behaviour change, GetTable probably has to return null when the keyword or the count is missing. That keeps the existing false path, and I still need to confirm it does. Loaders like vip and trial also reject iCount below 1, so they keep that check locally. Here the task loader has no such guard and stays that way. A test should load a well-formed task table and confirm the same task count as before. It should also check that a table missing "yinku" or the count still makes the loader return false.